The gun script that follows its target in LateUpdate and repos is hard to read. It copies the target's x and y into the gun's position through a tangle of throwaway temporaries and two separate writes to the transform. It also pulls in Boo.Lang and UnityScript.Lang imports that it doesn't use. The goal is plain, idiomatic C# with exactly the same following behaviour, so the script is easier to maintain alongside the other game scripts.

Right now LateUpdate and repos have the same body. Each reads targetTransform.position.x, copies it into a local Vector3 from base.transform.position, and assigns that back. Then it does the same thing again for y. Along the way it declares variables like num, num2, position2 and position3 that are assigned and never read. The net effect is that the gun's x and y match the target, and its z is left as it was. I'll collapse this to one read of transform.position, set x and y from targetTransform.position, and do a single write back. Dropping the explicit base. qualifier and the (float) casts changes nothing, because the components are already floats.

The only behavioural difference is one write to transform.position instead of two. The intermediate state is never observed, so the result should be the same. I'll also remove the Boo.Lang and UnityScript.Lang usings, since nothing in this class needs them. I'm tidying the sibling scripts the same way, and their Boo imports go too. A test should check that after either method runs, the gun's x and y equal the target's and its z stays unchanged.